The singleplayer Rivals flow test swaps the computer opponent for a bare placeholder character named "Candamir" before the ingame scene loads. The test should instead go from scenario select into a match with the game's own configured AI characters, so it reflects what players actually get.

Right now the test clicks the singleplayer button and waits up to 300 for "RivalsScenarioSelect". It then makes a bare RivalsAICharacter with ScriptableObject.CreateInstance, names it "Candamir", and registers a WhenSceneLoads hook. That hook reflects over RivalsAIManager's "characters" field and puts a one-element list in it. After that it ticks the third scenario entry and waits up to 600 for "RivalsIngame". The stub has no data beyond its name, so the test never touches the real AI roster. It also ties the test to a private field name.

I'm deleting the character creation and the hook entirely rather than padding the stub with more fields. Everything else stays: the click, the entry selection and both waits. The helpers WhenSceneLoads and Set may now have no callers in this file, which is worth a check. The test still has to show that the menu reaches "RivalsIngame" within 600 with whatever characters the manager is set up with.